SchoolFixtures wires an object's check to its trigger by spelling out the whole delegate creation inline. ObjectChecks already does the same wiring in its own private helper. The two copies can drift apart, and they should share a single definition so every scene hooks up checks the same way.

In SchoolFixtures, the loop over DayKit.Objs builds an UnityAction with System.Delegate.CreateDelegate against the object and the check name, then adds it to o.triggeredEvent. That expression matches word for word what ObjectChecks.Wire does. Wire is private today, so SchoolFixtures can't call it, and it keeps its own copy. If ObjectChecks ever changes how a check gets attached, the school drain's bars and the other school objects would quietly keep the old behaviour.

I'll make Wire internal rather than public. The caller is in the same assembly, so there's no reason to widen it further. Then the loop calls ObjectChecks.Wire(o, check), and the null-check guard stays where it is. Behaviour should be identical: the same listener, bound by name to the same object. A test should confirm that using the drain's bars still runs its check (RunBarsInteract, per the comment) and that entries with a null check add no listener.